The session-data polling thread adds items to the shared queue while the invoker tick or PollSessionData may be draining it, and that producer side has no coordination. Enqueues should not race with a drain, so that no session data is lost or corrupted.

Right now the drain method takes queueSemaphore so that only one caller, either the invoker tick or PollSessionData, empties sessionDataQueue at a time. The comment there even says the polling thread enqueues without taking the semaphore. So the producer writes into the queue while a drain may be iterating or dequeuing it. That is only harmless if the queue type is concurrent. I still need to check how sessionDataQueue is declared. If it is a plain Queue, this is a real race.

The smallest fix is to have the polling thread take the same semaphore around its Enqueue and release it in a finally. Then a fault from Enqueue cannot leave the semaphore held, and the existing catch clauses for authentication and closed-session faults still work as before. Introducing a separate lock would not serialize against the drain. Swapping in a concurrent collection would be a bigger change to every caller. The drain's comment needs updating to say the polling thread also takes the semaphore. A test should run concurrent enqueues against repeated drains and check that every item comes out exactly once.